The tests that open windows in the licence gate suite, covering the registration flow on Linux, the evaluation dialog's three choices and the registration form's refusals, run directly on whatever thread the test runner hands them. Under Mono, every form's async continuations go to the thread that created the first form in the process. That may be another test's thread, already finished or busy, so these tests can hang or fail depending on run order. They should behave the same whether they run alone or alongside the other window tests in the suite.

Right now `Launch_WithoutRegistration_OnLinux_ShowsRegistrationAndExitEndsIt`, `EvaluationDialog_RecordsTheChoice` and `Register_RefusesEmptyEntriesAndABadKey_KeepsTheDialogAndSavesNothing` build forms and drive modal dialogs through `Dialogs` and `ShowDialog`, each on its own runner thread. The speech tests hit the same Mono behaviour and worked around it by clearing the synchronization context so continuations fell to the thread pool. That patch was per test, easy to forget, and changes the conditions the forms actually run under. The shared helper now gives all window-making tests one long-lived STA thread, and `UiThread.Run` queues a body there and blocks until it finishes. Because every form-making test runs on that thread, the "first form" thread is always the same live one.

Here the change is mechanical. Each of the three bodies becomes an expression-bodied lambda passed to `UiThread.Run`, with the closing brace turned into `});`. The assertions and `using var` declarations stay as they are, so the forms and the dialog handler are created and disposed on the UI thread. The theory's parameters are captured by the lambda, which is fine. `Validator_AcceptsOnlyAGoodSignatureOverTheNormalizedPayload` creates no windows, so it stays on its runner thread. An assertion failing inside the body must still fail the test with its original stack. `Run` captures the exception with `ExceptionDispatchInfo` and rethrows it on the caller, so xunit reports it normally.

The same wrapping goes on the keyboard CW test in the audio tests, the two `WindowsAudioForm` tests (the first of which also drops its context-clearing hack and polling loop in favour of `Ui.Pump`), and the new main window first-show test. The existing assertions are what should hold. Those tests passing in any order, mixed with the other window tests, is what pins this down.